Under Mono, closing or disposing a modal dialog sometimes leaves the application's other windows disabled, so they can no longer be clicked or typed into. Once no dialog is open, every window that got stuck disabled should work again, so the application stays usable.

Under Mono, a modal form disables the other open windows while it is shown. If that dialog is disposed before it has properly closed, the windows it disabled are never re-enabled. The startup code already does this with SelectLanguage: it calls LoadSettingsAndShow and then Dispose right away. Other dialogs probably do the same. Fixing every call site would be fragile, so I want one global safety net. I put a handler in Module1 and wire it to Application.Idle in MyApplication_Startup, before the language dialog is created.

On each idle pass, the handler walks Application.OpenForms and returns early if any form reports Modal. A real dialog must keep its owner disabled, so I only act when no dialog is open. In that case I set Enabled = True on every form that is disabled. A form disabled on purpose would be forced back on, which is a risk worth checking. Idle fires often, but the loops are cheap. A test should show that after a dialog is disposed without closing, the main window is enabled again. It should also show that while a dialog is open, its owner stays disabled.